When the updater finishes installing, it creates a FilmBrowser shortcut on the desktop. If that step fails, the error escapes and the install never reaches its "done" status, even though the program itself is already in place. A failed shortcut should be reported, and finishing the install should go on as normal.

The install step first prints the working directory. It then builds linkPath under the Desktop special folder and calls Shortcut.Create with a target made from the System folder, InstallPathProgram and "\\updator\\updatechecker.exe", a description of "Open FilmBrowser" and the hotkey "Ctrl+Shift+F". Nothing guards the call, so any exception from it skips setting lblUpdateStatusResult.Text to "done" and everything after that. A missing desktop folder is one plausible cause, and so is a shell that cannot make .lnk files. The shortcut is a convenience, so it should not sink the install.

I'll wrap only the Shortcut.Create call in a try/catch. On failure it writes "fail!" and the exception message to the console, matching the Console.WriteLine diagnostics already used here. I keep the catch narrow so that real install errors still surface. A test should run the install in an environment where shortcut creation fails and check that the status label still becomes "done".